Editing a project and saving it changes who is recorded as its creator. The project gets attributed to whoever last edited it. The creator should be set once, when the project is created. An edit by another user should keep the original creator.

In the save path of ProjectPage, after ValidateInput passes, the code builds a new Project2 only when Project is null. That happens only when the page was opened through the parameterless constructor. The new project gets a fresh Id and the OrganisationId from preferences. After that block, every save sets CreatedByUserId from the "UserId" preference, together with Name, Description and the switches. So an edit overwrites the creator with the current user.

The fix is to move that assignment into the null branch, next to Id and OrganisationId, which are already creation-only. Then an edit leaves the loaded CreatedByUserId alone. I also update the comment to say an edit keeps the creator. It still needs a look whether the edit path gets CreatedByUserId from the loaded project, and whether the service or backend overwrites it. A test should create a project as user A, edit it as user B, and check the creator is still A.